Closing the agent through the closeprocess endpoint does not reliably end it: the tray application can stay alive afterwards. The agent should answer 202 and then exit completely. A failure here should also not leave later tests without a running agent.

Today the test treats a faulted PUT as if it had returned Accepted, because the process might end before its answer goes out. It then asserts on the exit before calling `_agent.Start()`. So a hung agent fails the assertion, the restart never runs, and every later test in the class finds no agent. The hang probably comes from the web API never being stopped after `Application.Run` returns. Because `WebApiService` is registered per dependency, resolving it again yields a fresh instance rather than the running one. I want the service to be a single instance and stopped on shutdown, so the answer is sent and the process can exit.

In the test I stop excusing a faulted request: it maps to 0, so the test now requires a real 202. I wait up to 30000 ms for the exit. If the agent has not exited, I kill it, wait for it to end, and restart it. Only then do I assert both the status and that it exited by itself.